The calibration calls accept any first reply from the device as success, so a refused request still lets the wizard go on as if the device accepted it. A refusal in that first reply should make the call report failure, so the wizard can react.

In calibrateRight, after the 7-byte request goes out, the first readSingleReportFromDevice result is stored in trans. Then the code checks whether inputBuffer[1] is 0x01 and, if so, sets trans to true. That branch only ever sets trans to true, so a status other than 0x01 never changes anything. A refusal therefore still moves on to the second read, which waits for byte 1 to be 0x21. The second calibration method further down has the same check and the same flaw.

The fix is to invert the check: if the status is anything but 0x01, set trans to false. This keeps the existing "if (trans == true)" chain, so the second read is skipped and the method returns false, with no extra branching. A failed read now always leaves trans false. I will also update the summary to say that a non-0x01 status refuses the request. A test should have the fake device answer the first report with a status other than 0x01 and check that the call returns false. It should also check that a 0x01 status followed by the 0x21 completion still returns true.